The user data-access code declares its query parameters with types that contradict the columns they bind. A username is declared as Int64, a password hash as Boolean, a registration time as Currency, a GUID as SByte. Anyone reading or reviewing these queries cannot tell what type each parameter is meant to be, and editing them is risky. I want every parameter declaration in the user queries to state its intended SQL Server type: Unicode strings, fixed-length hashes, IP strings, date-times, integers and GUIDs. The value sent to the database helper must stay the same.

Every call in these user routines goes through DbHelper.MakeInParam with a DbType member that makes no sense for the data. Usernames and emails are tagged DbType.Int64 with size 50. MD5 passwords and random passwords are tagged DbType.Boolean with size 32. The numeric userid in DelOneUser is tagged DbType.Double. Elsewhere the IP is tagged AnsiStringFixedLength, DateTime.Now is tagged Currency, and a GUID is tagged SByte. The sizes fit strings, and the queries evidently work, so I think the integer behind each DbType member is what really matters. DbType.Int64 has the same underlying value as SqlDbType.NVarChar, Boolean matches Char, Double matches Int, and Currency matches DateTime. The helper is probably treating the number as a SqlDbType, and the code was written against the wrong enum. I still need to confirm that in MakeInParam.

The fix is to state the intent and keep the number. I write each argument as a cast from the matching SqlDbType member: NVarChar for username and email, Char for the hashes, Int for userid, VarChar for the IP, DateTime for timestamps, and UniqueIdentifier for the GUID. I could switch to the "correct" DbType members instead, such as DbType.String or DbType.DateTime. If MakeInParam really reinterprets the value as SqlDbType, though, that would change the integer and send the wrong types. So the cast is the choice that keeps behaviour the same. Changing the helper's signature would touch every caller across the solution, which is more than this cleanup needs.

The lengths stay as they are: 50, 32, 16, 15 and 0. That includes the login check where the password parameter has size 0. I keep that as is and only change the type. SqlDbType lives in System.Data, like DbType, so the existing imports should cover it, but I'll check each file. The same pattern appears in the NorvoNix.API handlers and in LorvoRia.API.Data, so I'm converting all of them together rather than leaving a mix of styles.

A test should check that the parameter MakeInParam builds for a username reports NVarChar with size 50, and that a hash reports Char with size 32. A DateTime argument should report DateTime, and a GUID should report UniqueIdentifier. Adding a user, checking it exists, updating its password and deleting it by name and by id should all still succeed.